On the level/sub-list screen, the list rows show a config file name ("LvlSubFa.cfg" or "LvlSubEn.cfg") as their labels. They should show real captions instead: "Exercises: " and "Progress: ", with Persian equivalents when the app is in Persian. The screen should also find downloaded lesson content in the same storage location that the rest of the app now uses.

This activity builds a ClassLoadListView and passes two text arguments, plus the list, level and two flags. Right now both text arguments are the same config filename, chosen by SplashScreen.Lang, so the rows end up with a filename where the labels belong. I'll pass localized captions instead: "تمرین ها: " and "پیشرفت: " for "fa", and "Exercises: " and "Progress: " otherwise. The branch on Lang stays as it is, and so do the list, level and the true/false flags. I should check that ClassLoadListView treats these parameters as display prefixes and not as paths it tries to open.

The method that walks the ListCount items starts from the Personal folder. Code elsewhere, such as CopyFreeFiles and the image/document path setup, now builds paths on ApplicationData. So I'll change this base path to ApplicationData as well, or the checks here will look for files in the wrong place. A test should confirm two things: both language paths show the captions, and content copied by CopyFreeFiles is found by this screen.